Code that wants to tell the user something has no simple way to put a plain information text into the alert inbox, and optionally also show it as a system notification. Separately, alarm types now come from the reorganised alarm model, and the state for a running alarm is now called Active. Incoming alarms from other users in that state must still open the lock screen.

Right now this alert store only accepts ready-made Alert objects through AddAlert and AddAlerts. Any caller that wants a one-off text message has to build the alert, pick an id and talk to the notification service on its own. I want one method that takes the text and a notify flag. It builds a TextAlert with an id from Alert.GenerateRandomId, adds it through AddAlert so it goes through the same Source path as every other alert, and only when notify is true calls notificationService.ShowNotification with the alert's id, Subject and Message. I prefer this to having callers assemble TextAlert themselves, because that would repeat the id generation and notification wiring at each call site. The id is read with .Value, so it must be assigned before the notification is shown, and building the alert with it in place ensures that.

The alarm types are now reached through a static using of SmartApp.Model.Alarm, and the triggered state is named Active. So the lock-screen condition checks AlarmState.Active and still excludes alarms whose SubjectId is the signed-in user. The Common.Platform, Model.Domain and ViewModels usings are probably no longer needed here, but the build should confirm that. Tests should cover three things: notify false adds an inbox entry without a notification, notify true does both with matching ids, and only Active alarms from another user reach the lock screen.